CardPage does not build: its partial parts each declare a constructor, the navigation callbacks and the XamlCompilation attribute, and these clash. The page should compile with one definition of each member and still show the card content that is built in code.

Right now this part of CardPage applies XamlCompilation. Its constructor calls InitializeComponent and then overwrites Content with the view returned by LoadDataTemplate. It also declares empty virtual OnNavigatedTo and OnNavigatedFrom. The other partial part of the same class declares its own constructor, its own OnNavigatedTo and OnNavigatedFrom, and the same attribute. Two parameterless constructors and two methods with the same signatures in one class are duplicate members. The attribute applied twice across partials is probably a duplicate-attribute error too. Since the page is assembled in code, the XAML-compilation attribute has no real purpose here.

I'm dropping the attribute, the constructor and the two empty callbacks from this part. Then the card builder and the background binding to Parametros are all that remain here. The other part loses its copies as well, so I still need to check where the single constructor and the INavigationAware and INavigatedAware members now live. The constructor has to keep replacing Content with LoadDataTemplate's result, or the page shows nothing. A test should build CardPage, confirm that its Content is the card view with the ButtonBackgroundColor binding, and navigate to and from it without errors.